The shared date extensions module offers little beyond the Portuguese day name. Code being brought into the project expects more date helpers from it: an ISO "yyyy-MM-dd" string (also for nullable dates, with a fallback text), a written-out Portuguese date such as "15 de dezembro de 2026", the bare day of a date for queries, the next occurrence of a given weekday, and the dates of the Monday-based week that holds a date. Without them that code does not compile, and each caller would end up formatting dates its own way.

Today the module in InovarMais.Core.Extensions builds a pt-PT CultureInfo to return the Portuguese name of a date's weekday, and that is about all it does for dates. The code that is arriving calls a handful of date helpers by name. So the need is simply that these helpers exist, in one place, and behave predictably whatever the thread culture is.

For the ISO string I format with "yyyy-MM-dd" under InvariantCulture, so the calendar and digits never follow the machine's culture. The nullable overload returns the caller's semData (an empty string by default) when there is no value, and otherwise delegates to the plain one. The long Portuguese form takes the month name from pt-PT and lowercases it with the same culture. The day is not zero-padded and the parts are joined with " de ". ToSqlDate only drops the time with .Date.

GetNext works out the forward distance with (target - current + 7) Mod 7. A result of 0 means the date already falls on that weekday. It counts only when inclusive, and otherwise moves a full week ahead. The time part is dropped. GetWeekDates finds Monday with (DayOfWeek + 6) Mod 7, so a Sunday maps back six days to the Monday before it, not forward. It then returns seven days, or five when soDiasUteis is set. The service classes have their own DaDatasSemana variants with different lengths, and I leave those alone. These two I write as ordinary module functions taking the date as the first argument, without the extension attribute.

Tests should pin down these cases:
- GetNext from a Monday to Monday, with and without inclusive (same date and then seven days later).
- GetWeekDates for a Sunday, which should start on the Monday before it.
- The five-day form, which should stop on Friday.
- The nullable overload with no value.
- A single-digit day in the long form, for example "5 de janeiro de 2026".
- That times are stripped everywhere.